The stomp handling in SpikeEnemyCode uses an awkward local name, `rbody2`, for the player's Rigidbody2D. That name suggests a second body where there is only one. Other scripts are getting the same treatment, and this one should use clear local names with gameplay behaviour left exactly as it is.

In the collision branch, when the other object's y position is more than 0.16 below the spike enemy, the code calls Kill(). It then fetches the colliding object's Rigidbody2D into a local called `rbody2`. If that body's vertical velocity is above -10, the code sets it to -10 and keeps the x velocity. Otherwise, when the other object is not that far below, it sets Globals.reset. The trailing "2" carries no meaning, because nothing in this branch is a first body. I rename the local to `rbody`. The same kind of cleanup is going into BlockCode, ModListEntryCode and MultiDeleteCode, which also get descriptive names and lose redundant casts.

This is a pure rename inside one block, so the threshold, the comparison, the clamp and the Kill() call all stay the same. I still need to check that no other `rbody` is declared in the enclosing scope, since C# rejects a local that clashes with one in an outer scope. Behaviour is unchanged, so the only thing to confirm is that the script compiles. A stomp from above should still push the player's vertical speed down to at most -10.